The numeric labels on the meter scales always turn red at 8 and 10, whatever red zone is configured. With a red zone set elsewhere, the numbers disagree with the coloured arc. The label colouring should follow the configured red zone in every design.

In both label loops in this file, i runs from 0 to 10 in steps of 2. The colour choice is hard-coded as i >= 8, which picks config.ScaleRed for the last two labels. In one design the other labels get a green-to-red gradient built from i. In the other design they get config.ScaleValue. Because the threshold is fixed, moving the red zone recolours the arc but not the numbers. A variable named redZone is probably already in scope in these methods, on a 0–100 scale. Since i is on a 0–10 scale, the fix is to compare i * 10 against redZone. That keeps the loop and the label values as they are. Converting redZone down to tenths would invite rounding trouble.

The comparison stays >=, so a label sitting exactly on the red-zone start turns red. A red zone of 80 reproduces today's behaviour, and 100 leaves only "10" red. I need to confirm that redZone is really available and on 0–100 in both methods. A sibling design has the same i >= 8 pattern and needs the same change. A test should check the label colours for a few red-zone values, including boundary values such as 60 and 100.